Loops that walk over a team's players in the block behaviour assume exactly five players by using a bare literal. The same magic number is repeated across team, player and state code. Team size should come from one shared definition so the code reads clearly and stays consistent if the roster size ever changes.

In the block behaviour, two places iterate over teammates with a literal bound of 5. One looks for someone other than the owner who is not rebounding, when the closest teammate is already in PlayerStateBehavior_Rebound. The other walks the opposing team, from getParaTeam, to decide who besides tempPlayer and the shooter should react. Both silently depend on the roster size matching that literal. If the two ever disagree, getPlayer(i) either misses players or reaches past the roster.

I'm using the Team.PlayerCount constant, since the other team, player, rebound and baseline-throw code is moving to the same name. A per-call count from the team object would also work, but the fixed-size arrays in TeamData are sized by a shared value too, so a single constant fits better. Behaviour should stay the same as long as PlayerCount is 5. That value needs a check, and a quick test should confirm that both loops still visit every player on each team.